The web-browser helper class works, but it is hard to read. It imports its own namespace for no reason. It guards the document twice with a check that can never differ from the first. Its local variables have vague names like x, p and reader. A private method name is misspelled as "Neccessary". The image-path variable is named as if it held an image folder, when it is really the application's base directory. I want the class cleaned up so its intent is obvious to the next reader, with no change to what it does at runtime.

The helper manages a WPF WebBrowser. It silences script errors. When the document title says the navigation failed, for example "Navigation Canceled", "Page Not Found" or the "can't be displayed" variants, it swaps in a static HTML page. It opens clicked links in an external process and remembers the processes it starts. It checks a server URL before navigating, and it builds local fallback paths under StaticHTML from the AppDomain base directory. None of that behaviour needs to change. The problem is purely readability.

The file has a `using SolroRix.Helper;` directive, but the class already lives in namespace SolroRix.Helper, so the directive does nothing and can go. The title checks are guarded with `webBrowser.Document != null && (mshtml.HTMLDocument)webBrowser.Document != null`. The second half adds nothing. Casting a non-null reference either throws or yields a non-null reference, so it can never be null when the first half is true. In the first handler I reduce the guard to the plain null check.

The second handler needs more care. There the guard sits on an `else if` that follows a branch which also calls LoadStaticHtmlPage. I want to make it a plain `else`, but that is only valid if the preceding `if` already catches the case where Document is null. Otherwise the `else` would dereference a null document when reading nameProp. I need to confirm that condition before simplifying. If it only tests something unrelated, such as a failure flag, I must keep a null check in the `else` branch instead.

Next come the names. `x` holds the document title, so I rename it `title`. `reader` is a ProcessStartInfo and has nothing to do with reading, so it becomes `startInfo`. `p` becomes `process`. The existing comment stays, and so does the null check before adding to `_processes`, since the shell may hand the link to a running browser and return no process. `imageStartupPath` in GetURL becomes `startupPath`, because it is just the base directory used for every static page and has nothing to do with images. The `string.Format` patterns and the three enum cases stay exactly as they are.

The private method UseDispatcherIfNeccessary gets the correct spelling, UseDispatcherIfNecessary. It is private, so the only callers are in this class: the navigation after a successful HTTP check, and the navigation to the local static page. Both call sites have to be renamed together with the declaration. I should still search the project for any reflection or string reference to the old name, although that is unlikely for a private method. The duplicated title comparison in the two handlers is tempting to pull into a shared helper. I am keeping this pass to renames and dead-code removal so it is easy to review as behaviour-neutral.

Since nothing should change at runtime, a test would focus on the branches I touched. A document whose title is one of the four failure strings should still trigger the static page. A normal title should not. A null document should not throw in either handler, and that case matters most for the `else` simplification. A link click where Process.Start returns null should add nothing to the process list. GetURL should still produce the same paths for each enum value.